A few methods in LabGame hold single-use temporaries that add lines without adding clarity: the save path, the toast component, and the raw slider value. I want these inlined so the methods read more directly. Behaviour must stay exactly the same: same save destination, same toast text, same brush-size mapping.

In the save routine, `path` holds `Application.persistentDataPath` and is used only once, in the `Path.Combine` that builds `writeDestination`. `MakeToast` keeps the `Toast` component in `toastComp` just to call `SetText` on it. `SliderChange` copies `widthSlider.value` into `value` and uses it once to compute `brushSize`. None of these locals is reused or changes meaning, so passing the expressions straight in keeps every result the same. I keep `writeDestination` and `brushSize` as named locals. The try block probably uses `writeDestination` beyond the first write, and `brushSize` sits under the comment explaining the 0–1 to 2–102 mapping.

One edge case: if the toast prefab has no `Toast` component, the chained call throws a null reference, exactly as the old code would. Nothing else in the project should be affected. A quick check that saving, toasts and brush sizing act as before is enough, for example slider 0.5 giving size 52.